InspectObjectGeometry sits in its own GeometryRounding class under RobotCalculator.Tools, apart from the other Robot helper code. It should join the single shared helper class that those partials now form, so all Robot geometry tools live in one place. Its stale using list should also be trimmed.

Right now GeometryRounding is an internal partial class in RobotCalculator.Tools. It imports a long list of namespaces: CalcErrors, ReinfAreaCalculationItems, CalcRb7, AcModelData, MatrixCalcs, MicrosoftOffice.GraitecOffice, GraitecInfo.Macros, RobotCalculator and CommonTypes. The helpers in other files are being folded into one common partial class in one common namespace. That includes the form code, RobotPanelTests, RobotClass, WallWayRobot, BearingGeometryCalculation and FemMkContour. Those partials share the same Robot structure and application members. The shared class and namespace names are unclear, but all the partials must match them exactly, so I rename this namespace and class to the same pair. I keep the internal modifier, which agrees with the other declarations.

I drop the usings the method body probably doesn't need and keep only System, System.Windows.Forms, RobotOM and CommunicationComponents. The compiler will confirm whether anything in the body still needs one of the dropped namespaces. Since everything now merges into one class, InspectObjectGeometry and any private helpers beside it must not collide with member names in the other partials. Any caller that creates a GeometryRounding or refers to RobotCalculator.Tools still needs a look and an update. A test should check that the project builds and that InspectObjectGeometry still behaves the same for a given object number.